The stock operations page has comments that no longer match what the code does, which misleads whoever edits it next. One says only types 1 and 6 skip the stock check, but a positive adjustment (type 3) is accepted too. Others say a failed transfer or order leaves the grid filled, yet the screen is cleared after the confirm step anyway. The destination combo's change handler is also named after a control that does not exist under that name. Comments and the handler name should describe the code as it really is.

In the validation switch for a new line, the comment says types 1 and 6 add stock and are always accepted, and every other type is checked against origin stock. But a positive adjustment of type 3 also adds stock and goes through without that check, so the comment undersells the exemptions. In btnConfirmar_Click, the comment before the per-type switch calls the LimpiarTodo after it a mere repeat of clearing the Registrar methods already do. That misses its real role: when a Registrar method returns early, that LimpiarTodo is what clears the screen. So the transfer comment claiming an early return "keeps its lines", and the order comment saying a failed line leaves the grid uncleared, are both wrong. Control returns to btnConfirmar_Click, which clears everything.

I'm only fixing the comments to match current behavior, not changing the flow. Whether clearing the grid after a failed transfer or order is right deserves its own look, but it is a separate question from documenting the code. For the type 3 comment I keep the "outside 1 to 8 returns false" note, which still holds.

The handler cboDepositoDestino_SelectedIndexChanged is attached to cboDestino, and the index-comparison logic refers to that combo. I'm renaming it to cboDestino_SelectedIndexChanged. The designer wiring for cboDestino.SelectedIndexChanged has to change at the same time, or the build breaks. I should search for any other reference to the old name. A quick check should confirm that changing the destination still triggers the handler and its origin/destination comparison. Nothing else should behave differently.